When an event is copied into a target calendar, the function returns as soon as the first post succeeds. The follow-up step that writes the extended properties never runs. When a later step fails, the caller gets null even though the event already exists, and an event with no organizer throws. The event should always be fully processed, and the caller should get back whatever was created.

Right now, once PostAsync into Calendars[guid].Events succeeds, the function returns eventNew straight from inside the try. Everything after it is skipped, including building the SingleValueLegacyExtendedProperty entries (0x0C1A for the organizer name, 0x003F for the organizer address) and assigning them to eventUpd.SingleValueExtendedProperties. So the early return defeats the purpose of that block. I want to drop it so control falls through to the property update. That exposes two more problems. First, eventa.Organizer.EmailAddress is dereferenced directly, and an event without an organizer, or without an email address on it, would throw. I'll use null-conditional access with a fallback to string.Empty. Second, the trailing return null, and the one in the branch where RefreshOTar fails, would now hide an event that was already created. Both should return eventNew instead.

I'm not restructuring the retry logic, only changing what it returns. If the initial post fails, eventNew probably stays null, so the return value looks unchanged on that path. That depends on how eventNew is declared, which still needs a look. A test should check three things: a created event gets its extended properties set, the function returns it, and an event without an organizer doesn't throw.